The widget that waits for all its device features to be read sometimes misbehaves: the completion callback can fire twice when read events arrive close together, and it can also never fire at all, which leaves the method page hanging. The callback should report success exactly once as soon as every feature is initialized.

Right now `Feature_OnFeatureRead` guards completion with a plain bool. It checks `!allFeaturesRead`, walks `_Features`, invokes `_Callback` and only then sets the flag. Two events on different threads can both pass the check before either sets it, so the callback runs twice. Moving the assignment earlier would narrow the window without closing it. Instead I make the field an int and claim it with `Interlocked.Exchange`, so exactly one caller sees 0 and goes on to the cleanup and `_Callback.Invoke(true)`.

The second gap is in the later branch. There, handlers are detached from features, and the branch logs with `LogType.FileOnly`. If a feature finishes reading while that is happening, its event may find no handler, so nothing ever reaches the completion check. After that loop I re-check: if the flag is still 0 and every feature in `_Features` is `IsInitialized`, I call `Feature_OnFeatureRead` myself. The exchange keeps this extra call from double-firing. A test should drive concurrent reads, plus a read that lands during detachment, and assert the callback fires exactly once.